The equality helpers for Container rely on two internal functions with one- and two-letter names, ck and co. The doc comments on ContainersEqual and ContainersStrictlyEqual say only that the result is "whatever ck returns" or "what co returns". That tells a reader nothing about what those helpers check, so following the equality logic means jumping around the file. The same short-name problem runs through CrossPlatformUI's other comparison and builder helpers. I want these helpers to have names that say what they do, and the comments updated to match, with no change in behaviour.

ContainersEqual compares a run of Container fields through GenericEqualityWithComparerIntrinsic, including hitTestVisibleState and the mouse down, up and move subjects. It returns false at the first mismatch. Once all of those match, it hands off to ck. ContainersStrictlyEqual does the same with GenericEqualityERIntrinsic, starting at cursorState and running through the mouse enter, leave and down subjects, then hands off to co. Both ck and co compare the full ContainerFields array through FieldsEqual. Nothing in their names says so, and both doc comments just point at them.

I'm renaming ck to ContainerFieldsEqual and co to ContainerFieldsStrictlyEqual. The pairing follows the callers' own names, so the strict/comparer distinction stays visible at the call site even though both bodies currently do the same thing. I considered inlining FieldsEqual directly into the callers, which would remove a layer. I'm not doing that here. The callers' signatures carry unitVar, and ContainersEqual's also carries comp, in a fixed shape, and I want this to be a pure rename with no behaviour change. Merging the two helpers into one would also hide the strict/comparer split that the names now make explicit.

These are internal static members of the partial class CrossPlatformUI, so every reference has to move at the same time. That covers the definitions, the two call sites here, and the summaries on ContainersEqual and ContainersStrictlyEqual. The same pass renames bu, bv, bw, bx and ct in the neighbouring files, and updates the comments that still name cr and cs. I still need to search the whole project for any remaining short-name references, including comments, because a stale comment would reintroduce the confusion. There are no public API changes, since everything renamed is internal.

Because behaviour must stay identical, a test should cover a few cases. Two Containers with identical field references should compare equal under both ContainersEqual and ContainersStrictlyEqual. Changing one of the early-checked fields, such as mouseDownSubject, should make both return false. Changing a field that only the tail helper checks, such as tagText, should also make both return false. Those assertions should pass the same way before and after the rename.